The postfix that forces a CommNet vessel's control state uses a one-letter local alias for the control-state field, which makes the method harder to read. It should refer to the field by its real name throughout, with unchanged behaviour.

Right now PostfixForceState copies ControlStateField into a local named f. It returns if that is null, reads the vessel's VesselControlState through it, leaves states carrying SkipFlag alone, and writes ForcedState when HasWorkingProbe is true. The alias adds nothing but a name a reader has to map back to the field. I want to use ControlStateField directly for the null check, the GetValue read and the SetValue write. The guards and their order stay as they are: bypass inactive or null instance, then the null-field check, then the SkipFlag check, then the probe check.

The one thing to confirm is how ControlStateField is defined. If it is a property that does its own reflection lookup, reading it up to three times costs a little more than reading it once. It could also, in principle, give different results between reads. If it just returns a cached field, the direct use behaves exactly like the alias. No other code needs to change. A test should pin down the existing behaviour: nothing happens when the bypass is off, SkipFlag states are left untouched, and ForcedState is applied only when a working probe is present.